The generic row editor cannot edit two kinds of field properly. Memo fields are special fields, so they are left out of the editor entirely. Enumeration fields fall back to a plain text box, and the typed text reaches the field as a string rather than as an enumeration value. Users need to be able to edit a memo's text and to pick an enumeration value by name from this editor. Each field should get the same field control that the generated row controls use.

Right now the loop over `row_.Fields` skips every field marked `ServiceField` or `SpecialField`. A memo probably counts as a special field, so it never appears. For every other field, `addReferenceControl` is tried first. It only takes fields whose `ShortTypeName` is "Document" or "Row". For those it loads `BELLERIA.GUI.Win.Fields.FieldControl<ShortTypeName>` from the matching plug-in DLL and lets that control show its own caption across both columns. Anything else falls through to a label and a typed control. An enum ends up there, and its text is assigned as a string, which is wrong.

The fix is to reuse the plug-in route for "Memo" and "Enum" instead of writing bespoke memo or combo handling in this form. Those field controls already load and keep memo text and pick enum values by name, just as the generated row controls do. The skip condition has to let memos through while still skipping other special fields. Service fields stay skipped. If the plug-in DLL is missing, `GetAssembly` returns null and the method returns false. An enum then falls back to the label path. A memo would fall back the same way, which still needs a look. A test should pin down three things: memo and enum rows get their plug-in controls, an enum value is written as the enum and not as a string, and other special fields remain hidden.